Several test classes each define their own private fake registry, file system, quarantine store and clock. The copies differ in small ways: one trims trailing backslashes in its existence check, the clocks use different dates, and the quarantine fakes expose different members. Fixing or extending a fake means finding and editing every copy, and tests quietly rely on behaviour that varies from class to class. I want the reboot-resume, orchestrator, outside-uninstall detection and deep-clean tests to share one set of in-memory test doubles. The tests should assert the same things they do today.

Right now RebootResumeTests carries five nested fakes, four of which matter here besides its CountingScheduler. FixedClock returns 2025-03-01 09:00 UTC. EmptyRegistry yields nothing. FolderOnlyFileSystem reports a single folder as existing and trims trailing backslashes before comparing. RecordingQuarantine only appends actions to an Actions list and returns fresh tokens. UninstallOrchestratorTests has its own FixedClock, set to 2025-01-01, and a richer MemoryQuarantineStore that supports AfterQuarantine hooks, FailRestore and a working restore and list. OutsideUninstallDetectionTests hand-rolls an UninstallKeys registry and an EmptyFileSystem. DeepCleanScannerTests has a MemoryRegistry that yields subkey values under the given key, the way the Windows reader does, plus an ExistingFiles file system. That makes three registry fakes, three file-system fakes, two quarantine fakes and two clocks.

I'll pull these into shared internal test doubles. The orchestrator's MemoryQuarantineStore is a strict superset of RecordingQuarantine, so I'll promote it to its own file and use it everywhere. In this class, Actions becomes Quarantined. Because the reboot-resume test never restores anything, the single quarantined FileRemoval still lands in that list. The DeepClean MemoryRegistry becomes the shared registry. Built with no entries, it stands in for EmptyRegistry. The detection test needs to remove programs after priming, so the shared registry also needs a Remove that takes a hive and a key path. For files, one MemoryFileSystem built from a list of existing paths covers all three fakes. Built empty, it replaces EmptyFileSystem. Built with InstallDir, it replaces FolderOnlyFileSystem. Built with a file path, it replaces ExistingFiles. FixedClock moves to a shared spot as well.

I could instead keep each fake private and only trim the duplicates. But the point is one place to fix behaviour. The shared registry already models subkey enumeration, which the UninstallKeys fake only approximated by exact key match. With subkey enumeration, the detection test now runs against the same semantics the scanner tests use.

There are a few edge cases to watch. FolderOnlyFileSystem trimmed a trailing backslash before comparing, so I need to check whether the leftover scanner ever asks Exists with a trailing separator. If it does, the shared MemoryFileSystem must normalise paths the same way, or the reboot-resume test will find nothing to quarantine. The two clocks disagree on the date. I need to check that neither test depends on the specific timestamp, because the pending record's time and the resume path might compare against it. The shared registry's Remove has to drop every value under that key path, not only the DisplayName value, to match what UninstallKeys did when removing an id.

Beyond these files, every test that used a private fake needs its now-unused ZalsaNia.Core.Abstractions import dropped, and other test classes not listed here probably have similar copies worth folding in. The tests themselves should pin down the same outcomes as before. The resumed item is verified removed, exactly one FileRemoval targets InstallDir, and both stores are empty afterwards. The orchestrator's cancel and rollback messages are unchanged, only BetaTool is reported once the ignored AlphaTool is removed, and the deep-clean plan holds just the broken Run entry at high confidence.